The result codes returned by the resource calls are named differently in each model class. The same outcome appears as Success in one place, RES_OK in another and Err_ExistSameName or SameName in a third, with Err_ and RES_ prefixes mixed in. This makes the switch statements hard to read and makes it easy to check for the wrong value. We want one consistent vocabulary for these results across all the CMS model classes, including the output-profile edit flow. No user-visible behaviour or messages should change.

The output-profile edit path switches on a CmsResResult. When the name already exists, it shows a warning. If the user confirms, it calls ResourceProxy.UpdateOutputProfile again with the overwrite flags and the same captured props. It then inspects the ResourceResult from that second call. Success sets the factory props and completes with true. Missing modify rights or a full disk each shows its own error and completes with false. The outer switch handles the other-error, modify-NG, disk-full and success codes. Each of those currently uses a name from its own scheme: RscNameAlreadyExist, Err_Other, Err_RscModifyNG, Err_DiskFull and Success. The neighbouring models each invent their own spellings for the same outcomes, such as RES_EXIST, Err_ExistSameName, SameName, Err_InUse and Err_Locket.

The fix I want is a single set of member names shared by both result types: OK, Error, RscExist, RscModifyNG, DiskFull, RscUsing, RscLocked, RscMaxEntry and RscVersion. I will then move every reference onto that set. I considered keeping the old names as aliases next to the new ones. That would keep both vocabularies alive and would not stop new code from reaching for the old spelling. A straight rename lets the compiler find every stale use. It also touches other model files, such as the density-adjust edit and the profile and CMP imports. The enum definitions themselves probably need updating too, and I still need to check them.

This should be a pure rename, so each old name must map to exactly one new name with the same meaning. Here RscNameAlreadyExist becomes RscExist and Err_Other becomes Error. The rest keep their meaning and only lose the Err_ prefix or change Success to OK. I need to make sure no two old members fold into one new member inside the same switch, which would produce duplicate case labels. I also need to make sure none of the underlying numeric values shift. If results cross a service boundary, a changed value would silently send a code to the wrong branch. Nothing else in the handlers should change: the message keys, the log text and the completed(true/false) outcomes stay as they are.

A test should drive each result value through the edit flow and pin down what happens. OK must update the factory and report true. RscExist must prompt, and on confirmation re-send the same props with overwrite. For the second call, OK, RscModifyNG and DiskFull must each lead to the same message key and completion value as before. For the first call, Error, RscModifyNG and DiskFull must each show the message they show today and report false.